The static field `isAtk` in GJupalgae and GPlayer reads as a yes/no flag, but it is really a counter that is incremented on each attack hit. Its parity then alternates the flags passed to the enemy-attack calls. Rename it in both classes so that readers stop misreading it.

In GJupalgae, `isAtk` is a static int that goes up by one each time an attack starts. In the non-skill01 branch, its parity decides the third argument to `runs.didAttackEnemys`. GPlayer has its own private static `isAtk`, which is incremented in several attack states. There, parity feeds the first two boolean arguments of `didAttackEnemysToSkill` for the tornado and spin skills. The "is" prefix suggests a boolean, and that hides the fact that the field counts hits and that only its parity matters. I'm going with `atkCount` in both classes so the naming matches.

This is a pure rename. Behaviour must not change: the field stays static, starts at the same value in GJupalgae, and keeps the same increments and `% 2` checks. The comment that notes the alternation is shared across instances needs the new name. So does the tornado comment in GPlayer. Each class keeps its own separate static field. The existing behaviour, where hits alternate between even and odd, should hold exactly as before. A quick search for any remaining `isAtk` references would confirm the rename is complete.